Calling Parent(Level) on an account fails whenever the 1C object returns Undefined, for example when the requested ancestor is the root. The documentation promises Undefined in that case. Callers should get null instead of a failure, so they can walk up the account hierarchy safely.

Right now Parent builds a new Account child wrapper and passes the result of InvokeMethod("Parent", Level) straight into Update. The existing comment already admits that a null result fails in Update. The doc comment says that when the found parent is the root, the method returns Undefined. Undefined reaches us as null, so the documented root case is exactly the one that breaks. I'm not changing Update itself: other callers probably rely on it rejecting null, and a wrapper around nothing makes no sense anyway.

Instead I'll store the InvokeMethod result first. If it is null, I return null without constructing an Account. Otherwise I wrap and update it as before. This also avoids allocating a wrapper that would be thrown away. The comment should say that Undefined now maps to null. A test should check two things. Asking for a parent beyond the root must return null, not throw. Level zero and ordinary levels must still return a working IAccount wrapper.